The forgot-password flow does not work yet. Asking for a reset fails on the server instead of mailing the user a key, and the key from that mail cannot be used to set a new password. A user who has lost their password needs to get a reset mail, use the key once to choose a new password, and then log in with it.

Today the repository's ForgotPassword just throws NotImplementedException. ChangePassword only finds a user by Login plus the hash of the current password, and returns 6113 when nothing matches. So a key from a mail has nowhere to go. I want ForgotPassword to store the key against the login, returning 6128 when no row is updated and 6129 when one is. ChangePassword should branch on whether a ResetKey is present. With a key, it looks the user up by that key, returns 6115 if nothing matches, still applies CheckRules to the new password, and clears ResetKey in the same UPDATE that sets the new hash. Reusing ChangePassword this way keeps the password rules in one place rather than copying them into a separate reset method.

The test has to go through the real mail output rather than reading the key from the database. It requests a reset for an unknown login (6128), then for the real one (6129). It reads the single .eml under the mail folder, checks the To: header, and pulls a 32-hex key after "key: ". Then it pins down several things. A wrong key gives 6115. The right key gives 6112, after which the new password authenticates (6101). Using the same key a second time gives 6115 again, which proves the key is used up. This needs a Regex import in the tests.